A worksheet data file that covers the carbon capture worksheet (1.C) and carries a worksheet remark does not import cleanly. The 1.C remark is stored under an empty IPCC code, and the import form collects that empty code as if it were a category. That list seeds the category tree and filters every later import step. Importing such a file should bring back the 1.A.1 and 1.C data and the 1.C remark, with no empty category. Both worksheet data forms should also run under the test runner, so the round trip can be checked end to end.

Today the exchange test for worksheet data never opens FormExportWorksheetData or FormImportWorksheetData. EmptyReferenceApproachRoundTrip copies their steps by hand: it builds the export document, then replays the import's tier reading and record reading against an ipccList it assembles itself. That list comes from the first ipccCode element plus the reference approach code. It is not built the way the form builds its own, so anything the form does differently while collecting codes goes unchecked. The case I care about falls exactly there.

Worksheet 1C keeps its remark under an empty ipcc_code, so an exported file with 1.C ticked holds an ipccCode element with no text. The import form walks every ipccCode in the document and adds each new value to ipccList. The empty string goes in like any other value. Since that list seeds the tree and filters every later step, an empty code ends up acting as a category, which it is not. The fix belongs where the codes are collected: a node whose InnerText is "" should be skipped there.

I would rather not make the export stop writing the empty code. The remark has to travel in the file, the 1C worksheet stores it that way, and the schema and the readers probably expect the remark record in that shape. Filtering at collection keeps the file format unchanged. One thing still needs checking: the remark must still reach the worksheet once its code is no longer in ipccList. The remark record is probably read with its worksheet and not filtered by its own code, but I need to confirm it, and the test should prove it.

To test this honestly I want to drive the real forms. The test sets Program.currentUser through reflection, shows the export form, and ticks "1.A.1" and "1.C" in treeCategories by key. It then clicks btnExport while a Timer answers each modal box that opens. The Timer writes the file path into the dialog's editable file-name ComboBox and presses the Yes, OK, Open or Save button. The import side clicks btnOpen, then btnImport, each under its own such Timer. The forms load their schemas from Application.StartupPath, which under a test runner is probably the runner's own folder rather than the one holding the xsd files. Both schema loads should therefore use AppDomain.CurrentDomain.BaseDirectory, which for the shipped application should still point beside the executable.

A few edge cases. The target is 2021, so 1.C rows there must be initialised before the import can write into them. The 2021 reference approach gets an import value first, so that the file's never-filled reference approach visibly clears it, which was the old test's point. The ComboBox match leaves out DropDownList boxes and derived types, so it lands on the file-name box and not some other combo. The export file is deleted up front, so the existence check means something.

The test should pin down these values: the 1.A.1.b consumption of 1000 comes back, 1.C.3 injected 50 and fugitive 2 come back, and the remark "Injection site of the north field" arrives on the 1C table. The 2021 reference approach import should read DBNull afterwards. That makes CarbonCaptureRemarkImports the replacement for the hand-replayed test.